The warrant contora-type enum has overlapping, inconsistent names for the same authority. SFR appears as SFR, Pfr or Man, FNS as Fts or Subject, and there are both Empty and None for "no authority". Code comparing against the "wrong" alias is hard to read and easy to get wrong. The type should expose one clear name per authority (Fns, Sfr, None), and every caller should use it.

In this warrant form, two checks test `_warrant.ContoraType` against `WarrantContoraType.SFR`. One hides every tab except the SFR tab when the warrant is an SFR one. The other, in the "подпись 2" region, skips the second-signature block for SFR. Elsewhere the same concept is spelled `Pfr` or `Man`, and FNS is `Fts` or `Subject`. Consolidating on `Sfr`, `Fns` and `None` means these two comparisons become `Sfr`. The behaviour should stay the same as long as the surviving member carries the same underlying value the old aliases had. I need to check that, because `ContoraType` is stored as a byte.

Other callers change as well. The navigator and envoy forms open `WarrantListForm` with `Sfr`/`Fns`, and the executive form assigns `None` instead of `Employee`. The server edit factory's `Empty` check now compares against `None`, so that mapping becomes a plain cast. A test should confirm that SFR warrants still show only the SFR tab and skip signature 2, and that stored byte values round-trip unchanged.